The scrollable panel control exposes its inner content panel and that panel's control collection through two methods whose names are meaningless hashes. The category list panel calls the first one everywhere it touches its categories, and the model cards designer calls the second one to add its cards panel. Nobody reading these call sites can tell what they return without opening the control. The accessors should get descriptive names, and every caller should use them, so that the category panel and the designer code read clearly. Behaviour must stay exactly the same.

In the scrollable panel control, the method with the hashed name returns ContentPanel, which is the inner panel that scrolls. A sibling method with a second hashed name returns ContentPanel.Controls. A comment near these methods already calls them "the designers' other hashed names". The category panel goes through the first accessor for every operation on its category list. That covers summing ProductCount, suspending and resuming layout around state restores, rebuilding, theming and localizing children, and adding, finding, removing and reordering CategoryControl instances. Nothing here is a bug. The problem is readability: a reader cannot tell whether the call returns the outer panel, a scroll host or something else, and the name is easy to mistype.

I'm going with GetContentPanel and GetContentPanelControls, because both describe what comes back and fit the existing GetScrollHost and GetVerticalScrollBar style. GetScrollHost already returns the same ContentPanel, so I could point every caller at it and delete the hashed method outright. I won't. The category panel is using the content panel as a container for child controls rather than as a scroll host, and a name that says "content" matches that use. Keeping a separate accessor also leaves the designer pair symmetric. I'll also update the comment so it no longer says "hashed" names.

The rename has to be complete, or the build breaks. In the category panel that means the ProductCount getter, RefreshCategoryStates, RebuildCategories, the theme and localization loops, the add/update/remove product helpers, CategoryControlExists, the last-category expand logic, OnFilterComboboxChange, DisposeAndRemoveCategoryControl, the loop in RestoreCategoryExpandedStates and GetIndexPositionOfCategoryControl. The model cards designer's InitializeComponent calls the collection accessor to add cardsPanel, so it needs the new name too. Other designers or panels probably call either hashed method as well. I'll search the whole solution for both names rather than trust memory. Designer files are generated, so I also need to check that the designer round-trips the new call and doesn't regenerate the old one.

Semantics stay the same because both accessors still return the same objects. Several spots depend on details that must not drift. RebuildCategories snapshots the controls with ToList before removing, so it never modifies the live collection while enumerating it. GetIndexPositionOfCategoryControl reads the collection after the Add so the new control takes part in the descending sort. SetChildIndex then places it, which with Dock.Top stacking gives ascending order from the top. SuspendLayout and ResumeLayout must stay paired on the same panel instance, which holds as long as both calls use the same accessor. I'm changing only names here and not touching any of this logic.

No external API changes beyond the control's own public surface, since both accessors are public on the control. Anything outside this solution that compiled against the hashed names would break. That's acceptable because those names were never meant to be typed by hand. Still, I'll check whether other assemblies reference them.

For tests, renaming needs no new behaviour coverage. What it does need is a solution-wide build with no unresolved references and, ideally, an existing or small new test around the category panel. That test would add products from two exchanges, confirm ProductCount sums across categories, check that categories appear in ascending order from the top, and check that RebuildCategories empties the content panel. I'd also open the model cards designer to confirm cardsPanel still lands inside the scrollable content and that the designer saves without reintroducing the old call.